The "no study point found" message for a single point and the summary version for several points ("(共有 … 等…个点没有找到学习点)") are registered under the same key, so one of them cannot be looked up. Both texts should be reachable separately, so each case shows the right wording.

In the TMOS_BLL format registration block, `FormatHelper.AddFormat` is called twice with `StudyPointNotFoundFormat`. The first call carries the count summary with `{0}` and `{1}`, and the second carries the single-point text "{0}没有找到学习点". Depending on how `AddFormat` handles a repeated key, the later call probably overwrites the earlier one, or the duplicate key fails. Either way, the summary text cannot be reached. Making one key cover both cases through argument count would be fragile, because `string.Format` silently ignores extra arguments. So I am registering the summary under its own key, `StudyPointNotFoundFormat2`, and leaving `StudyPointNotFoundFormat` for the single-point text. That key name still needs to be declared next to the other constants, and its callers need checking.

The test should touch `TMOSBLLCONSTR.Initial` so that registration runs. It should then format both keys through `FormatHelper.GetWord`: "P1" must give "P1没有找到学习点", and "P1" with 3 must give "(共有 P1 等3个点没有找到学习点)". This pins down that neither text overwrites the other and that the placeholders are still in the right order.